The UI tests repeat the same boilerplate wherever they wait for a label to show a given text. Each call site wraps City.RunUntil in its own check that the object exists and its text matches, and several test classes keep their own copy of the message-dialog content path or a private "is it shown" helper. This makes the tests noisy and the copies can drift apart. The wait-for-text pattern, the visibility check and the message dialog path should each be written once and shared by all test classes.

Right now, to wait for a label's text, the tests write City.RunUntil with a lambda that first checks that GameObject.Find returns non-null and then compares City.Text. The details vary from site to site. Some look up a leading-slash absolute path and some a bare name such as "boolDialog(Clone)". One lambda even checks the existence of grid/1 while it compares the text of grid/0. Separately, CharacterTests and SocialTests each declare a Message constant for "Model/msgDialog(Clone)/content", other tests spell that path out inline, and SocialTests has a private Shown helper.

I plan to put these on City. RunUntilText(path, text) will handle both the existence check and the comparison, so callers pass only the path and the expected string. Shows(path) will replace Shown, and Message will be a shared constant. This is cleaner than adding more per-class helpers, because every test file repeats the same pattern. The one thing RunUntilText has to get right is that a missing object counts as "not yet" and never throws, since the old guards were there to stop City.Text running before the object exists. I need to check how City.Text behaves on a missing path and how GameObject.Find treats a leading slash before I decide on the lookup.

In this file, the bool dialog wait, the msg_dialog_ok_ex text wait and the NoticeMsgUI wait become RunUntilText calls. The assert on the first message switches to City.Message. The msgDialog existence waits and the clicks on "bg" stay as they are. Tests that compare with Contains keep RunUntil with Shows. The existing tests themselves show whether the behaviour is preserved: they should still pass and still fail when the text never arrives.